When the grid is exported to CSV, rows whose last cells are empty lose those columns. A row like "a,,," comes out as "a", so rows end up with different field counts and the empty values shift or disappear when the file is read back. Each exported row should keep every column, including trailing empty cells.

Each row is built by appending a cell's value and then a comma. The row is then finished with `TrimEnd(',')`. That call strips every trailing comma, not just the last separator, so any run of empty cells at the end of a row vanishes. The same pattern appears in three places: the main row loop over `dataGridView1.Rows`, the second loop that builds `lines`, and the routine that returns `csvData` near the end. The fix in each place is to drop exactly one character, the final separator, with `Remove(length - 1)`. That leaves "a,,," as "a,,", which is correct for three columns.

I'm leaving the heading line on `TrimEnd` and updating its comment to say what now happens. One edge case is that `Remove(Length - 1)` throws if the string is empty. That could happen if a row contributes no cells, so I need to check whether that path is reachable. A test should export rows with one, several and all trailing empty cells and assert that the field count per row matches the column count.